This editor source file imports many namespaces it never uses: tabbed MDI, Ribbon, math tools, editor actions, forms, camera, scene, every tool namespace and TOM. That clutter hides the file's real dependencies, invites ambiguous-name clashes and adds warnings. Trim the imports to what the file uses, without changing behaviour, as part of the wider cleanup of using directives across the editor.

The file's using block pulls in DevExpress.XtraTabbedMdi, DevExpress.XtraBars.Ribbon, QUAMERA.HMES.OpenGL.MathTools and a long run of QUAMERA.HMES.Editor sub-namespaces: Actions, Forms, Viewport.Camera, Scene, Tools with its PrefabTool, TextureTool, SculptingTool, PaintingTool and HolesTool children, TOM and TOM.Prefab. As far as I can tell, the body resolves everything it needs through Microsoft.Win32, XtraEditors, XtraBars, OpenGL, OpenGL.Scene, DevExpressx and Editor.Viewport. I keep those, drop the rest, and leave the namespace declaration alone.

Dropping a directive is only safe if no type in the file resolves through it. Extension methods matter most here, because an unused-looking import can still provide one. Before settling, I'll rebuild and check that nothing breaks and that no overload silently binds to a different method. Other files get the same treatment in this cleanup, including some that switch to static imports of Camera and World. There is no runtime behaviour to test; a clean compile with no new warnings is the check.